When reading a contact person for an associate fails, ContactPersonRead still returns an object that holds only AssociateNo, so callers cannot tell a failed read from a real one. It should return null on failure, as the other read methods do, and log the failure.

ContactPersonRead builds a ContactPerson, sets AssociateNo from sourceAssociate.SoId, and calls vbaccess.ContactPersonCrud.Read(contact). It never looks at the result, so a failed read hands back a near-empty object. Callers probably treat any non-null return as a found contact, which means they may work with blank data without knowing it. The doc comment admits this.

The fix is to check result.IsOk after the read. On failure it logs at INFO with the SoId and the result, then returns null. I'm not throwing or returning a default contact, because that keeps the contract the same as the sibling reads. The existing null-sourceAssociate path stays as it is. I should check whether any callers dereference the return without a null check. A test should pin down two cases: a failed Read returns null, and a successful read still returns the populated contact.